TextBlockEx has no way to set horizontal text alignment. It already passes wrapping, trimming and line height through to the text it displays. Because alignment cannot be set, every TextBlockEx renders left-aligned, and centered or right-aligned labels cannot use it. Users should be able to set TextAlignment on TextBlockEx in XAML or in code, just as they can on a plain TextBlock. The setting should apply to the displayed text and update it when it changes.

TextBlockEx wraps a single private TextBlock as its only content. In the constructor it binds that inner block's TextWrapping, TextTrimming (through TextTrimmingConverter), LineHeight and stacking settings to its own dependency properties. Text is the one exception: it is copied in MeasureOverride. There is no alignment property on the wrapper, so the inner TextBlock keeps its default alignment and callers cannot change it.

I will follow the same pattern as the existing properties. I register TextAlignmentProperty through DependencyPropertyManager, default it to TextAlignment.Left, and mark it AffectsMeasure to match its siblings. I add a CLR wrapper. In the constructor I bind TextBlock.TextAlignmentProperty to it with Source = this. Unlike trimming, no converter is needed, because the wrapper exposes the WPF TextAlignment type directly. Copying the value in MeasureOverride the way Text is handled would also work, but the binding keeps the value current without waiting for a measure pass, and it matches how the other layout options are forwarded. I also update the field comment so it lists alignment among the forwarded settings.

Alignment only shows visibly when the inner block is wider than its text, for example when the control is stretched or the text wraps. Justify depends on wrapping to have any effect. A test should check three things: a new TextBlockEx reports Left, setting Center or Right on it appears on the inner TextBlock's TextAlignment, and changing the value later propagates as well.